Stopping the Taobao message (TMC) service leaves its client connections open, so shops keep receiving messages after stop. Also, while a 20-second batch is committed to ERP orders, incoming pushes cannot be queued. After stop, new messages should stay queued.

Today Stop only aborts the MuilMsg commit thread and sets it to null. The TmcClients in Current stay connected, so messages keep arriving and being handled after the service is meant to be stopped. I will close each client in Current after aborting the thread. A test should insert a message for a known seller after stop, wait a few seconds, and check that its status is still "queued". I should still check whether Current can change while Stop walks it.

CommitData holds lock(Messages) for the whole drain and commit. That stalls the push handler, which takes Messages and then AllUsers, for as long as the shops take to process a batch. I will drop the outer lock and take Messages only briefly for each dequeue into the Temp list, then run the commit with no lock held. Because CommitData then never holds both locks at once, the push handler's Messages-then-AllUsers order cannot deadlock with it. Its comment needs updating, since it currently says CommitData uses the same order.